The Display overrides in the ZENTERIX Jce structs name their local JceDisplayer inconsistently: jceOutputStream, _iDS_, _os1 and others. The name jceOutputStream suggests a stream rather than a displayer. One consistent local name across all generated structs is wanted, so the code reads uniformly and diffs stay clean.

In this struct, Display(StringBuilder _os, int _level) creates a JceDisplayer called jceOutputStream. It then calls Display on it for vGameNoticeInfoList (with the generic argument ZENTERIX.GameNoticeInfoList), lTopSid, lSubSid and iCommission, each with its field name as the label. The behavior is correct. The problem is the name. It reads like a JceOutputStream, which is the serializer, so someone scanning the code could mistake display logic for write logic. Sibling structs use _iDS_ or _os1 for the same thing, so there is no single pattern to grep for.

I will rename the local to _ds everywhere. It is short, it means "displayer", and it does not collide with the _os parameter. I am keeping each file's current declaration style, var or explicit JceDisplayer, so the only edit is the rename. The call order, labels and generic arguments stay exactly the same. This is purely cosmetic, so what matters is that the project still compiles and that Display output is unchanged. The other generated structs still need a look for any remaining jceOutputStream locals.